The optimization code does not handle pumps and control valves the way the rest of the program does. Where it decides whether energy cost has to be computed, pairs matching junctions, checks cost groups and steps through cost types, it tests a junction's type against the component-type values. The rest of the code now tests against the junction-type values, so these checks probably never match. A model with an optimized pump or control valve can then skip energy cost, skip cost-group checks or step through the wrong cost types. Pumps and control valves need to be recognized here just as they are elsewhere.

Each place in this optimization code that branches on a junction's kind compares `JctObj(...).JctType`, or `.JctType` inside a `With` block, with `CompTypeEnum.comtypePUMP` or `CompTypeEnum.comtypeCONVAL`. There are four such places:

- The flag `ComputeCostForDevicesCalculateEnergy` is set when any pump sits at `OptimizeCostModelAndHyd` or above.
- When two matched junctions have the same type and it is a pump, their usage fractions are combined.
- The cost-group check looks at pumps and control valves at `OptimizeCostModelAndHydSolve` or above. It uses a `Select Case` to pick `.JPump` or `.JControlValve` for `GetMaxCostGroupIndex`.
- The loop that steps `OptCostType` jumps from Maintenance straight to Operation for pumps.

The trouble is the enum those checks compare against. Other code that branches on `JctType` compares it with `JunctionTypeEnum` values. Examples are the transient output reader, which checks `JunctionTypeEnum.PUMP` and the valve kinds, and the summary-grid row builder. So `JctType` holds a junction-type value, and comparing it with a component-type constant is comparing across two enums. Unless the numbers happen to coincide, and I have no reason to count on that, the pump and control-valve branches are probably never taken. Energy cost would then go uncomputed. Usage fractions would not be combined. Cost groups on pumps and valves would go unchecked, and pumps would run through a Maintenance pass they should skip.

I could map between the two enums, either with a helper or by keeping `CompTypeEnum` alive as a translation layer. That keeps two sources of truth for what a junction is, and this kind of drift comes from exactly that. The cleaner fix is to compare directly with `JunctionTypeEnum.PUMP` and `JunctionTypeEnum.CONTROL_VALVE` everywhere in this module, matching the other readers. The `Select Case` arms switch over too, and the `Case Else` that sets `CostGroupIndex = 0` stays as the fallback for any other kind.

I am deliberately leaving the logic itself alone. There is a comment noting that one check uses `OptimizeCostModelAndHyd` while the others use `OptimizeCostModelAndHydSolve`. That difference stays as it is, and switching the enum must not touch those thresholds. The loop's end condition, where going past Operation sets `OptCostType` to 0, is also unchanged. The mismatch branch, where different types count as a separate junction, behaves the same with either enum, because it only compares two `JctType` values with each other.

Beyond these hunks, I need to search the rest of the optimization module, and any other file, for remaining `CompTypeEnum.comtype...` comparisons against `JctType`. Anything missed there would keep the same silent mismatch. It is also worth checking whether `CompTypeEnum` is still meant to be used for something other than junction kinds. If not, it is a candidate for removal later. That is not part of this fix.

A test should build a small model with one pump at `OptimizeCostModelAndHyd` and confirm that energy cost is computed. A second case should give a pump and a control valve cost groups at `OptimizeCostModelAndHydSolve` and confirm the group index comes from `JPump` and `JControlValve` respectively. It should also check that a pump's cost-type loop visits Material, then Operation, with no Maintenance in between, while a control valve visits Maintenance. A non-pump, non-valve junction should still fall to index 0.